Line styles are set and checked with bare integers (0 for solid, 2 for dotted, and so on) across the code that builds and draws line and arc figures. That makes them easy to get wrong and hard to read. Every place that sets or compares a line style should use named line-type values instead of magic numbers.

In this spot, the code builds two ClsElm objects for the upper figure: a width-2 element whose LineType is 0, commented as solid (実線), and a width-1 element set to 2, commented as dotted (点線). Those meanings exist only in the comments and in the renderers' if/switch ladders over 0–4. The renderers map 0 to solid, 1 to dash, 2 to dot, 3 to dash-dot and 4 to dash-dot-dot, and draw nothing for any other value. Because the line, arc and development-figure code all move to the named ClsLineType members together, I am switching these assignments to ClsSET.ClsLineType.LT_SolidLine and LT_DotLine. If LineType is probably now typed as the enum, bare ints other than 0 would no longer compile.

Line width and the ClsLine constructions stay as they are. I need to make sure each name maps to the same value as the old integer, so that 0 is solid and 2 is dotted, and none of the existing figures change. A render test should check that these two elements still draw as a solid line and a dotted line. Any other files that still assign raw integers to LineType need a search as well.